In the item lookup screen, scrolling down to load more search results uses whatever text is currently in the search box, not the query whose results are on screen. If the user edits the box without submitting, the next page comes from a different search and gets mixed into the list. Later pages should always continue the search that is displayed.

Today the load-more path calls itemModel.ItemSearch with searchView.Query and a page index of items.Count / 50. The first page comes from the submitted query, but paging reads the live text of the search box, which can change without a new search running. Later pages can then come from a different query while still being appended to the old list. The fix is to remember the query at the moment its first page is accepted. I set it right after `items = itemList`, so a search that fails or is dropped does not replace it. Paging then reads that stored value. I initialise it to string.Empty so paging never passes null.

The document, item-document, ASN detail and journal screens have the same pattern and need the same treatment. The journal's first search also reads searchView.Query, which probably needs a look. A test should submit query A, change the box text to B without submitting, trigger load-more, and check that the page request uses A.